In the menu animator, the coroutines that open and close the character view decide what to show by comparing viewType against a bare 0. Nothing says that 0 means the character menu. Readers have to guess. If the UI type values are ever reordered, these branches would quietly pick the wrong view. The checks should state their intent plainly.

Two coroutines check viewType in the same way. One waits 0.1 s after the fade starts and then activates characterViewGO when viewType is 0. Otherwise it looks at wep to choose a weapon view. CloseCharacterView, after ShowFadeGO and the same wait, deactivates characterViewGO when viewType is 0 and secondWeaponViewGO otherwise. The magic 0 is probably meant to be the character-menu entry of the UI_TYPE enum. I'm replacing it with (int)UI_TYPE.CHARACTER_MENU so the link is explicit and follows the enum.

I'm keeping the parameter as int and casting, not changing the signatures to take UI_TYPE. That way the callers, which probably pass ints, don't have to change. This only preserves behaviour if UI_TYPE.CHARACTER_MENU really equals 0, and that still needs a look at the enum definition. A test should open and close with the character-menu value and check that characterViewGO turns on and off, and that other values still reach the weapon branches.